The main-screen rating prompt is meant to stay hidden for the rest of the day once a player declines it. Today the decline is remembered only by day of month, so it also suppresses the prompt on the same date in the following month. A decline should cover only that calendar date.

OnNo stores DateTime.Now.Day in GameData.LastShowMainRatingGuideDay. The show check compares that value against DateTime.Now.Day and calls Show only when they differ. Because the day of month repeats every month, a decline on the 5th also matches the 5th of the next month, and the prompt is wrongly skipped then. My fix is to store a number that identifies the full date, the count of days since DateTime.MinValue taken from DateTime.Today, and compare against the same value. That keeps the existing int field and needs no new date type or string in GameData.

Values saved under the old scheme are small day-of-month numbers, so they will not match any new count and the prompt simply shows once. ResultRatingView has the same day-of-month check on LastShowResultRatingGuideDay, so it gets the same change. A test should pin that a decline hides the prompt for the rest of that date, and that it shows again on the next day and on the same day of a later month.